The socket send action can be configured but does nothing when an integration runs. Its host, port, protocol, source, encoding, send timeout, keep-alive, send buffer size and "send to inbound connection" settings are stored and never used. Users need it to deliver its data: over a new TCP connection, as a UDP datagram, or back to the client whose connection triggered the socket event. Settings it cannot honour, such as an unreadable source or an unsupported protocol, should be rejected up front rather than failing quietly.

Today the action has only its serializable properties and no run behaviour, so a configured send is silently skipped. The neighbouring socket pieces are getting run logic at the same time. The socket trigger integration keeps the record of the current event, with its stream, and exposes it through `SocketIntegration.GetInbound`. The read action already uses that helper for its inbound case, so I follow the same pattern here. I add `using` directives for System.IO, System.Net.Sockets, System.Threading and the Integrations namespace.

In `OnRun` I read the payload once with `Source.ReadBytes`, passing the configured encoding, and then pick one of three paths. With `SendToInboundConnection`, I write to the inbound stream and leave it open, because the trigger owns that connection. For UDP, one `UdpClient.Send` of the whole buffer goes to the resolved host name. `SendBufferSize`, `SendTimeout` and `KeepAlive` do not apply to a single datagram. For TCP, I set `SendTimeout` and the keep-alive socket option before connecting to the resolved host, then write in pieces of `SendBufferSize`. A shared helper does the chunked writes for both stream cases. It clamps the piece size with `Math.Max(1, ...)`, so a zero or negative setting means one-byte writes instead of an endless loop. Empty data writes nothing on TCP but still connects; on UDP it sends an empty datagram. Outside a socket trigger event, `GetInbound` throws `InvalidOperationException` with the action name.

In `Validate` I reject a source whose data system cannot be read. I also reject any protocol other than TCP or UDP unless the action sends to the inbound connection, since the protocol is then irrelevant. Tests should pin down the chunk boundaries, including a buffer size of zero. They should also cover UDP delivery, the inbound path inside a trigger event and the exception outside one, and both validation failures.